GameplayManager has misspelled identifiers that make the code harder to read and search. The field holding the SubbandBeatDetection component is named "suband", and the coroutine that shows the lose menu and then the interstitial ad is named "intertitialShow". Anyone grepping for "subband" or "interstitial" misses them. I'd like these names spelled correctly so they match the type and the ad concept they refer to. Gameplay should not change: the lose flow, beat-data saving and the check-beat audio setup must all behave as before. This is part of a wider typo cleanup across the project's scripts.

In GameplayManager, Awake stores the result of GetComponent<SubbandBeatDetection>() in a private field called "suband". That field is read in two places. The first is the start-up branch that, when SaveBeatData is set, creates a second AudioSource named Checkbeat and assigns it to the detector's audioSource. The second is the enemy-hit path that calls beatData.SaveData() under the same flag. The lose check in the update loop starts a private coroutine named "intertitialShow". That coroutine waits 1 second, activates LoseMenu, waits 2 more seconds and then deals with the ad. Both names are simple misspellings, "subband" and "interstitial", and nothing about their behaviour is wrong.

Both identifiers are private. The field has no SerializeField or public modifier, so it is not serialized and Unity has no saved inspector data tied to its name. The coroutine is started with StartCoroutine(methodReference), not with a string name, so the compiler checks every call site. That means a plain rename is enough and I need no compatibility alias. I will rename the field and fix each of its uses, then rename the coroutine and its one StartCoroutine call, and leave all logic untouched. I'll keep the existing "// file config" comment beside the field as it is.

The same pass fixes similar typos elsewhere. There is "basealue" in CrystalController and BeatScale, the "inputComno" parameter in LineManager.ChangeColor, "LisMapChild" and "Musiclength" in MenuManager, and the "Declaraiton" region label in EnemyController. The ChangeColor parameter is public, but callers pass it by position, so renaming it probably breaks nothing. Still, I should search for any named-argument calls to be sure. No public or serialized field changes name, so no scenes or prefabs should need rewiring.

No new behaviour needs a test. The real check is that the project compiles with no remaining references to the old names. After that, one play-through should confirm three things. The lose flow still shows LoseMenu after about a second. With SaveBeatData enabled, the Checkbeat source is still created and beats are still saved when an enemy is counted.